Working out a fertilizer's nutrient quantities at a rate given in pounds of actual nitrogen per acre quietly changes the caller's rate object. Each later call scales the rate again, so asking twice gives different nitrogen. The same rate should always give the same result and stay untouched.

When the unit is LbsPerAcreActualN, the method divides convertedRate.Rate in place by N/100 to get back to total product weight. When no volume conversion happened, convertedRate is the same RatePerArea the caller passed in. Per the existing comment, that means the caller's Rate changes too. A second call divides the already scaled value again. With urea at N = 46 and a rate of 46, the first call gives 46 lbs of N, and every later call gives more.

I'll copy the rate into a local, divide the local, and build the Weight from it. The unit of measure is only read here. Cloning the RatePerArea would also work, but a single double is all that changes. N of 0 still gives Infinity, and I'm keeping that note. The test calls NutrientQuantitySet_AtRate twice on the same rate object and checks the second result is still 46 lbs of N.